DatumType and a few sibling enums (DatumStatus, InfoType, InfoDisplayType, InfoPanelUsage) are each declared in more than one place, so references to them are ambiguous and the project does not build cleanly. Each should have exactly one declaration that every caller resolves to.

Today this file in EVRALIX.Project.Forms declares DatumType with explicit values: 0 to 3 for the missing-data codes and 101 to 107 for the valid types, each with a StringValue label. The comment the file will carry says the enum's one home is Project/Design/Enums.cs. So the copy here collides with that one, and callers see two types of the same name. The same thing happens with DatumStatus, InfoType, InfoDisplayType and InfoPanelUsage. I will drop the local enum and keep DatumTypeExtensions in place, rather than delete the shared declaration. The new grid view code already imports EVRALIX.Project.Design, and that is where the shared declaration lives.

The risk is that the shared enum differs from this one. The doc comment says the numbers should stay fixed, and the extensions probably read the StringValue attributes. So I still need to check that Enums.cs keeps the same explicit values and labels, at least for the members callers use. Files in the Forms namespace may also need a using for the Design namespace. A test should pin a few codes: NotApplicable is 1, ValidInteger is 104, and the "Valid Text" string maps back to ValidText.